Several local names and parameters in the layer management code of PortraitAPI are confusing or inconsistently cased. One parameter of GetLayers is called `Alllayers`, which breaks the usual camelCase style. In the layer-kind switch, the two face-layer locals are called `backFrontLayers` and `backFrontLayers2`, which names their type instead of their role. They should be renamed so each name says what it holds. The cleanup matches similar renames elsewhere in the project and makes the code easier to read. Behaviour must not change.

In this file, GetLayers takes a dictionary of layers keyed by E_LayerType, and the parameter is named `Alllayers`. The capital A and the run of lowercase letters go against the camelCase used for other parameters here. Further down, the switch on E_LayerKind handles FaceBack and FaceFront. Each branch takes the Face entry from `layers`, keeps it only if it is a BackFrontLayers, and returns the Back or Front texture when that side is present. Otherwise it returns null. The locals are `backFrontLayers` and `backFrontLayers2`. The trailing "2" probably exists only to avoid a clash between case blocks, and neither name says which part of the face it serves.

I am renaming only, with no restructuring. The parameter becomes `allLayers`. The locals become `faceLayerBack` and `faceLayerFront`, so each name matches its case label and the side it reads. The two case bodies are near duplicates, and I could pull them into a helper. I'm not doing that here because the aim is readability with identical behaviour. Keeping the edit to renames makes it easy to verify.

These are all locals and a private static parameter, so callers are unaffected. The names only need to be consistent inside each method. The null check on the cast result, the `.Back`/`.Front` null checks and the texture returned all stay the same. The same kind of cleanup goes into other files. Examples are `faceUnColorized` to `faceUncolorized` in PortraitAPIManager and the parameter of the Texture2D Copy extension. No new test is needed. The existing portrait-generation tests should still pass and produce identical face textures.